When one GUI3D panel sits inside another, initializing the outer panel also runs GUI3DInit on every IGUI3DInit component of the inner panel. Those components then get initialized twice, and torn down twice, once per panel. Each panel should handle only its own components. Components of a nested panel should be left to that panel.

Right now GUI3DInit fills `initialized` with GetComponentsInChildren<IGUI3DInit>(true). That collects everything below the panel, inactive objects included. GUI3DDestroy walks the same array, so a component under a nested GUI3D is initialized and destroyed by both the outer panel and its own. The nested GUI3D is not itself an IGUI3DInit (it is declared as `GUI3D : MonoBehaviour`), so the outer panel would not run the nested panel's GUI3DInit. I keep the single recursive search and filter its results. For each result that is a Component, I keep it only if FindPanel on its transform returns this panel. Anything that isn't a Component can't be placed in a panel, so I keep it. That needs a look at how FindPanel treats a GUI3D's own transform. If it returns the panel itself, the nested panel would count as its own owner and be skipped by the outer one, which is what I want.

Filtering this way means some IGUI3DInit components may end up belonging to no panel, such as ones directly under GUI3DManager. The manager has to pick those up itself and run both GUI3DInit and GUI3DDestroy on them. A test should build a panel with a nested panel and check that each component is initialized exactly once. It should also check that a component outside any panel still gets initialized.